In TutorialLine, two small helpers, InstantiateUIArrow and _GetTutorialType, store a result in a local variable only to return it on the next line. This adds clutter without adding meaning. I want both tightened to return their result directly, with behavior unchanged, so the class reads more cleanly.

InstantiateUIArrow calls TutorialArrow.Create with the given parent and uiArrowPrefab, puts the result in a local named arrow, and returns it. _GetTutorialType builds the name "Tutorial_" plus the passed name, looks it up with Util.GetType, puts the result in tutorialType, and returns it. Neither local is checked, logged, or reused, so each is just an extra name for the return value. Returning the call results directly keeps the same calls, the same arguments, and the same return types and values, including a null from Util.GetType when no type matches.

I am keeping the Japanese comment on the folder naming convention because it still documents the "Tutorial_" prefix. The public signatures do not change, so callers need no edits. This is a pure refactor. Existing tests that create an arrow or resolve a tutorial type by name should pass as they are, with no new test cases required.